Logging in fails when a password contains characters like "+", "=" or "&", and password recovery breaks for addresses such as "carla+mar@example.com". The values reach the server altered or split. Credentials and emails should arrive exactly as the user typed them.

TraeDatosPOST builds a form body by concatenating "user=", the raw user, "&password=" and the raw pass. PasswordRecoveryPOST does the same with "email=". With a password like "beto+1=2&3", the "&" starts a new field, and on the server the "+" probably decodes to a space. A "+" in an email address is probably lost the same way, so recovery targets the wrong address. The fix is to pass each value through WebUtility.UrlEncode before concatenating. The field names and separators stay literal. This changes only the two callers, so ConexionConArchivosPhp.LlamoArchivoPhp itself does not need to change. VerificoUsuarioClavePOST builds its request in the same kind of way and still needs a look for the same problem.

The tests should log in with "beto+1=2&3" and keep the remembered row working. They should also send recovery for "carla+mar@example.com" and check that a mail arrives for that exact address. The test portal probably has to store the beto credential with that password too.